When no browser can be opened, signing in to an OAuth2 or device-code credential fails with nothing the user can act on. An example is a machine with no browser installed, where launching the URL throws. Sign-in should not depend on a browser launching. The failure should show up in the credentials view's status along with the sign-in address, so the user can open it by hand and still finish the login. The same holds when the user clicks "Enter code" on a pending device-code row: the address is shown, and nothing is thrown.

Right now `ConnectCommand` passes `_launcher.OpenUrlAsync` straight into `AuthorizeInteractiveAsync` as the opener. For a pending device code it awaits `_launcher.OpenUrlAsync` directly. When the launcher throws, such as the Win32Exception that comes from a missing browser, the exception escapes the interactive flow and the sign-in aborts. The loopback listener would have accepted a manual visit, but the user never learns the address.

I'll send both paths through a view-model helper, `OpenSignInAsync(c, url)`. It catches the launch failure and puts the URL into a new observable `SignInUrl`. It also writes a status message containing "No browser". Because the helper swallows the error, `AuthorizeInteractiveAsync` keeps waiting on its redirect. That lets a hand-opened URL complete the flow. For OAuth2 I clear `SignInUrl` in a finally block, so the address doesn't stay visible after success, failure or cancel. On a pending device-code row, the "Enter code" click should leave the verification URI in `SignInUrl`. That row's status already carries the code. Wrapping every caller in try/catch would repeat logic and still lose the URL, which is why I'm not doing it that way.

For tests, the fake `BrowserLauncher` gets a `NoBrowser` switch that throws when set. The PKCE login test becomes a theory. In the no-browser case it checks that the status mentions "No browser" and performs the GET on `SignInUrl` itself. Both cases must end with `SignInUrl` empty and the row connected. The device-code test clicks Connect again with no browser and checks that the activate address appears in `SignInUrl`.